When the object manager rebuilds its cached set entries for VrijeRegel, EMail, Printer, Werkstation and Rapport, each rebuilt entry keeps only the old query. The sort order and options that the set was registered with are dropped and replaced by the defaults of a fresh object. A later request for the same set with the same query, ordering and options then no longer matches the rebuilt entry, and the reloaded set may come back unsorted or with the wrong options. Rebuilt entries should keep all three keys, so that cached sets behave the same before and after a rebuild.

In each of the five rebuild routines in this file, the loop creates a new set, marks it with parentIsObjectManager, and copies only Query from the old MgrSet entry into both the set's Q and the new manager entry's Query. The new manager entry is then pointed at the set through HisSet, with Loaded set to false, and the comments say ReferenceCount goes back to 1. OrderBy and Options are never touched, so both objects keep whatever defaults a freshly built SetX and MgrSetX carry.

That matters because a manager entry is probably found again by comparing the caller's query, ordering and options against the stored ones. A comment in a sibling file says this directly: with only Query carried over, later lookups have to match the defaults to hit the entry. So after a rebuild, a caller asking for the same set with a non-default OrderBy or Options misses the entry. It probably gets a second entry, and the rebuilt one sits unused with its reference count. Worse, if something reloads the rebuilt set itself, it loads with the wrong ordering and options, because the set's own OrderBy and Options are defaults.

The fix is to copy OrderBy and Options from the old MgrSet entry onto both the new set and the new manager entry, exactly as Query is copied now. Both sides need it. The set uses them when it loads, since Loaded false forces a fresh load on first use. The manager entry uses them when it is matched against later requests. Copying onto only one side would leave the two disagreeing. I could try to re-derive the options from the old HisSet instead, but the old manager entry is the record the lookups are keyed on, and Query already comes from there, so reading all three keys from the same place keeps them consistent. The same change belongs in every set type in this file: VrijeRegel, EMail, Printer, Werkstation and Rapport. It also belongs in the other manager files that follow the same pattern, such as SoortTelefoonnummer, TABEL21, Tabel25X, InteractieActie and Dosering1, so the behaviour is uniform. The comments above each block currently say only Query is kept. They need to say that Query, OrderBy and Options are kept.

On edge cases, OrderBy or Options may be null or empty on the old entry. Copying them through as-is is right, because that is what the entry was registered with, and a lookup with the same values should still match. I assign references rather than cloning. That is fine as long as these key values are not mutated after registration, which probably holds for the query-like keys, but it is worth a check.

The loop condition here is `i<Count & ItemSet == null`. ItemSet is assigned on the first pass, so as written the loop looks like it processes only the first entry. In the InteractieActie and Dosering1 routines, the same loop is being changed to run over every index. That still needs a look in this file, because carrying the keys only helps for entries the loop actually reaches.

A test should register a set with a specific Query, a non-default OrderBy and non-default Options, then trigger the rebuild. It should assert that the rebuilt MgrSet entry and its HisSet both report the same three values, and that a fresh request with those same keys resolves to the rebuilt entry instead of creating a new one. A second case with several registered sets would confirm that every entry, not just the first, keeps its keys.